In a freshly opened table, the first drag of a column's right border can go left past that column's own left edge, for example by releasing it over the first column. When that happens, the columns end up resized or shifted wrongly. Such a drag should be refused and leave every column exactly as it was. This applies to a plain cell border and to the right border of a merged block in that column.

The border drag probably works out the new width from where the pointer is released, measured against the column's left edge. When the release point lies beyond that edge, the width comes out negative or far below the minimum. The existing guard does not seem to catch this on the first drag, so the neighbouring column is probably widened or moved to make up the difference. I still need to check whether the guard depends on state that only an earlier drag sets up. The merged-block border is a separate object on the united cell and may go through its own code path, so I have to fix and cover both.

I would reject the drag rather than clamp it to the minimum width. Columns under the minimum are already refused when a layout loads, and a no-op is the least surprising result for a drop on the wrong side. The test builds a 3×2 table and records the widths of columns 1 and 2 and the x position of column 2, rounded. It drags column 1's right border onto cell (0,0) and expects those values unchanged. It then merges cells (1,0) and (1,1), repeats the drag with the united cell's right border, and expects the same values.